The hole and flying-projectile scripts pick a random level path with a local called `number`. One method in the gummy hole uses `number_of_positions`. They also cast `Instantiate` results to `GameObject` even though no cast is needed. This makes the code harder to read. We want clearer names and no redundant casts, with behaviour left exactly as it is.

In WSnowBallHole, the throw step picks a random index into `WMain.Instance.levelPaths`. It stores that index in `number`, checks that the path's `chainOfAllBalls` is not empty, and takes a random non-special ball. If there is no ball, it returns early so that `nextTime` stays unchanged. Otherwise it instantiates `flyingSnow` with an explicit `(GameObject)` cast. The name `number` does not say what the value is. The cast is redundant because `Instantiate` already gives back the prefab's type when the field is a GameObject, and I think it probably is here, since the gummy, snow-hit and chakra code drop their casts the same way.

I am renaming `number` to `pathIndex` and dropping the cast. The rename appears in WGummyHole, WFlyingSnow and WFlyingGummy, and the redundant cast in WGummyHole, WFlyingSnow and WChakraBallHandlerl, so I will make the matching edits there. In WGummyHole I will also fold `number_of_positions` into `lastBallPosition` with a single assignment. None of these edits touches control flow, the early return, or the 0.8 and 0.9 thresholds. I don't need new tests. It is enough to confirm the code still compiles and that the projectiles still spawn and retarget as they do now.